Choosing "play now" from the stage screen at a later mission does not bring up the missions panel with that mission's skip prices. The skip labels should show their prices, and skipping should charge the correct coin amount, as it does when the missions screen is opened normally.

Right now stageplaynow sets the "menunum" preference to 3 and calls missionscode straight away. The missions panel only becomes active on the next Update, when the preference is applied. missionscode finds the skip labels with GameObject.Find, which skips inactive objects. So when the panel is not already active, the lookups for labels like skipmoney1 fail, and the prices are never written. I'll activate missions right before missionscode runs and leave the preference where it is, so the next Update still sets the other panels. Reordering missionscode around Update, or giving it stored references, would be a wider change than this call path needs.

For the test I'll set missionnumber to 3, launch, call menuplay, and send stageplaynow. I'll check that there are no PlayerLoop errors, that the panel is "missions", that missionsnum[2] is active, and that skipmoney1 reads "300". Then I'll call skip1code and check that coins drop from 500 by 300.